The media player's playback mode pops the channel into the tile at the requested time, but nothing actually plays the channel's archive. The start and end times passed in are ignored, as the existing comment admits. Playback should play the channel's archive within the given range, or at the given time when no range is given. Switching to live or closing the view should stop it.

Today ActivatePlayback unmaps all viewports and calls PopupResource with MediaPopupFlags.Playback and the time. startTime and endTime go unused, and the doc comment says the layouts' player that would honour them is not written yet. Nothing in the view model owns a playback session. I add a PlayerViewModel owned by the view, created in the constructor next to LayoutViewModel. It is exposed as Player so the view can bind to it. That is simpler than waiting on a player inside the layout machinery. In ActivatePlayback I pick the channel's archive track with ArchiveTracks.GetDefault using PreferPrimary. If there is one, I call CreateInstantChannel with startTime ?? time and endTime ?? time as the range and time as the position. A channel with no archive track gets no player channel but still gets the popup. I keep the doc comment in line with that fallback.

Each activation must drop the previous player channel. So ActivatePlayback and ActivateLive both call Player.Dispose right after unmapping the viewports, and Terminate disposes Player after Layout. This relies on Dispose leaving PlayerViewModel reusable, so CreateInstantChannel works after it. That needs a look in PlayerViewModel before I rely on it. A test should check three things. Playback with and without a range passes the right bounds. A channel without a default track does not throw. Going to live after playback leaves no channel on the player.